Files whose contents come from the web cannot be read reliably through a folder's item stream. The reported size comes from the HTTP response stream, which cannot tell its own length, so a stat does not give the real file size. Web-backed files are also opened again and again by a client, and after a couple of opens further reads can stall on the connection. A web file, and a web file served from the cache, should read back its full contents and report the right size, no matter how many times it is opened.

Today `WebFileShellContent` opens `new WebClient().OpenRead(url)` in its constructor and passes that stream to `StreamShellContent` with the caller's optional length. When no length is given, the documented fallback is the response stream's `Length`. A network response stream cannot report its own length, so a stat on such an item gets no usable size. The server does send the size, though, as the response's Content-Length header, and the `WebClient` holds it in `ResponseHeaders` after `OpenRead`.

To get at it I need the client after the request. I'll have the public constructor chain to a private one that takes the `WebClient`, so the base call can first open the stream and then read the header. An explicit length still wins. If the header is missing or does not parse as an `Int64`, the length stays null as before. Probing the stream's `Length` won't work, and making a separate HEAD request would cost a second round trip, so reading the header is the better way.

The other half is lifetime. The response stream holds an HTTP connection, and a client keeps only two connections open to one host. If nothing disposes the content once a read or stat is done, the third open blocks. So `StreamShellContent` has to implement `IDisposable` and close the stream it wraps. Then I need to check that the code which turns an item's content into the stream handed to the shell actually disposes the content when that stream is released. That code still needs a look. If it doesn't dispose, the new interface does nothing.

The test rig in these tests can't yet give a file custom content. I'll let the test root folder take a factory for file contents and override `CreateFileSystemItem` so that, when the factory is set, it returns an item whose `GetContent` calls that factory. Otherwise the item stays the normal file-system item. This needs `System.Net` for `HttpListener`, `IPAddress` and `IPEndPoint`.

The test should start a local `HttpListener` on a free loopback port and serve a fixed body with its length set. It should return a `WebFileShellContent` for the first three contents and a `WebCacheShellContent` over a `WebFileCache` after that, so both paths get used. Then it reads the file and stats it six times, checking the body text and a size of 12 each time. Doing more rounds than the two-connection limit would allow pins down the disposal. If streams leak, the loop hangs instead of passing. The stat check pins down the Content-Length fallback. The listener thread should run in the background and swallow the exception thrown when the listener stops.